Each test fills in what the game's prefab and data files hold, and one test reaches into another for it. The ads test borrows the results prefab setup from the pause and results tests. That prefab content should come from one shared place, given to each prefab as it loads, so tests stop depending on each other's helpers.

Right now the ads test gets its ScoreMenuButton by calling PauseResultsTests.ResultsPrefab(). That helper loads the ScoreMenuRenderer and sets one score level with its ranking group and portraits. It ties the ads test to another test class's internal setup. The pause and results tests are dropping that helper now, because the UI_Score prefab's score levels come from a shared prefab data source applied when Resources.Load first makes a path. So the ads test should just ask the ResourceManager to load the ScoreMenuRenderer itself. It then reads "menuButtonPrefab" from that, and the levels should already be there.

The rest of this test stays as it is: it adds the reward child with Button, Animator and Image and sets the buttons items. I still need to check that the shared data gives UI_Score a menuButtonPrefab, or that the test's own setup of it still holds. The test should pin down that the Reward button still appears and acts on the results screen after a plain Boot().